Paths that use forward slashes, such as "C:/Work/Case1/doc.pdf", are mishandled across the tool. Only backslashes are treated as folder separators, so the batch folder, file name and temp TIFF location come out wrong, or the code throws and logs an error. Paths should be split the same way whichever separator they use, so that PDF conversion and batch naming work for either style.

Today the conversion routine in clsConversion finds the working folder with Filepath.LastIndexOf("\"). It takes the subfolder from the last backslash in that folder, and it builds strTiffPath from the part after the last backslash, dropping four characters as the extension. With forward slashes, LastIndexOf returns -1. The first Substring then throws with a negative length, or, for a mixed path, cuts at the wrong place. So a path like "C:/Work/Case1/doc.pdf" never yields "<temp>IRedactTemp\Case1\doc". The same backslash-only assumption runs through modCommon, clsThreadConversion and the two forms, in both Split("\") and LastIndexOf calls. All of them need the same treatment, or the batch and file names would disagree between modules.

I will use LastIndexOfAny("\/".ToCharArray) and Split("\"c, "/"c). This is a small, local change that keeps the existing index arithmetic and behaviour. Rewriting everything around Path.GetFileName would ripple through the "batch*file" naming. The temp path still joins the file name with "\", but the subfolder part keeps whichever separator precedes it in Filepath. The four-character extension assumption is unchanged. Tests should check that backslash, forward-slash and mixed inputs give the same strTiffPath and batch names, and that a path with no separator still fails as before.